The runbook helper that loads an exported runbook, substitutes values and writes it back has several rough edges. When the file is missing, nothing records an error message beyond a progress line. If the file has no EncryptionSalt element, reading the salt throws when it should just return an empty salt. Replacing a batch of values reports only the last entry's outcome, so earlier failures go unnoticed. Writing the file clears the loaded content, so a second write produces an empty file. The goal is predictable, honest results that allow repeated writes and report every failure.

Right now the constructor only reads the file when File.Exists succeeds. Otherwise it leaves _runbookFile null and posts a progress message. The class has an _errorMessage field, but this path never sets it, so a caller checking it would see no problem. I'll set it to "No Runbook file found." alongside the existing progress message. Later calls will still throw on the null content, as the comment says. I'm updating that comment so it no longer claims only the null state is left behind. The XDocument-based sibling helper needs the same treatment, since it has the identical constructor branch.

GetSaltValue takes the IndexOf of the header and passes it straight to the footer search as a start index. When the header is absent, that index is -1, and IndexOf with a negative start throws. The simplest behaviour is to return saltValue right away when the header index is -1. saltValue starts out empty, so a runbook without the element yields an empty salt. A header with no matching footer would still produce a negative length in Substring. That case is separate and I'm not addressing it here. The comment example about Substring(16, 4) stays valid.

In the dictionary overload of ReplaceRunbookValue, the loop assigns each result over the previous one, so only the last entry counts. I want every entry attempted and the result to be false if any one fails. I'll keep the call on the left and write ReplaceRunbookValue(...) && valueReplaced, so short-circuiting never skips a replacement. Reversing the operands would silently stop replacing after the first failure. An empty dictionary still returns true.

The write method creates a StreamWriter, writes, closes, and then empties _runbookFile (the XML variant nulls the document and clears _runbookContents). A writer that isn't disposed on exceptions leaks the handle, and clearing the state breaks any second write or further replacement. I'll wrap the writer in a using block and stop clearing state, so the instance stays reusable. Tests should cover these cases:
- A missing file sets _errorMessage.
- A runbook without EncryptionSalt gives an empty salt.
- A dictionary whose first key fails and last key succeeds returns false, with the later key still replaced.
- Two consecutive writes produce identical, non-empty files.